The argument that seeds a property's starting value has no consistent name at the call sites. The collection watcher passes `value:` to PropertyCA and UIPropertyCA. The key/value pair classes pass `key:` for both the key and the value, which reads as though the value were a key. The parameter should be named `defaultValue` wherever it is passed, so callers can see it is only the initial value. Every caller that names this argument has to use the new name, or the project will not build.

Today BaseCollectionWatcher seeds each lazily built summary (Empty, ContainsItems, Count, ContainsMultipleItems) from the current collection count. Contains(item) creates a Property<bool> on first request, seeded from _collection.Contains(item). Both pass that seed as the named argument `value:`. The Sync…KeySync…ValuePair convenience constructors wrap their plain key and value in UIPropertyCA using `key:`. One constructor argument therefore appears under two names at its call sites, which is unclear. The `key:` form on the value side is plainly misleading.

I will use the single name `defaultValue` in the watcher and in every pair class. It describes what the argument is: the value the property holds before anything updates it. A named argument only compiles against a matching parameter name, so the constructor side has to carry that name too. I could switch these calls to positional arguments to avoid the rename. But the named form documents intent at each call site, and a shared name keeps callers in step. I will treat the change as a pure rename with no change in behaviour. The seeding expressions stay exactly as they are. Any other caller still passing `value:` or `key:` needs a look, and probably an update.

For edge cases, the nullable-key pair variants must still accept a null key through `defaultValue`. The watcher summaries must still reflect the count at the moment of first access. Tests should pin down that Contains(item) starts true or false to match the collection, and that Count, Empty, ContainsItems and ContainsMultipleItems start at the right values for zero, one and several items. They should also check that each pair class exposes the key and value it was built with.